When a user cancels the drive's show/hide permission read, either when opening a parameter or when re-checking before a write, the progress dialog stays on screen. The method returns early and never closes it, so the UI looks stuck until something else happens to dismiss it. Cancelling should dismiss the progress dialog exactly as a successful or failed read does.

In both places where the code awaits InverterModel.GetParameterShowHideAsync for lineData.GetParameterNo(), the READ_CANCEL_SHOW_HIDE check comes before CloseDialog(null). The cancel branch returns immediately, so only the error and success paths close the progress dialog. The comments even note that this leaves the dialog to "whatever handles the cancel". I can't confirm that any such handler exists, so I'm not relying on one. The simplest fix is to call CloseDialog(null) right after the await in both spots, before any result is checked. Then every outcome, whether cancel, READ_ERROR_SHOW_HIDE or success, dismisses the dialog the same way. Adding a CloseDialog inside the cancel branch would also work, but moving it up removes the ordering trap altogether. I'll also trim the now-wrong comments.

One thing to check is whether the cancel path elsewhere already calls CloseDialog. If it does, that becomes a second close, and I need to make sure CloseDialog(null) tolerates being called when no dialog is open. A test should cancel the read in both the open flow and the write re-check flow. It should assert that the progress dialog is gone, that nothing is written and that no error dialog appears.